The color picker form's code is cluttered with throwaway local variables. A field or property is copied into a local and then used once or twice: a ListBox alias in ScaleControl, a ColorPanel alias in AddFocusColorPanel, TextBox aliases in rgbTextBox_Validated, ColorSlider aliases in the HSB slider handler, a Color local passed straight to SyncColor, and a Container alias in Dispose. This makes the handlers longer and harder to read and review. I want these spots to read directly from the fields, with exactly the same runtime behavior. It is purely a readability cleanup.

Throughout this form, several methods copy a field into a local and then use that local once or twice. ScaleControl assigns listTab_ColorList to a ListBox local just to scale ItemHeight. AddFocusColorPanel copies m_focusColorPanelP into colorPanel, null-checks it and unhooks activeColorPanel_ColorChange. rgbTextBox_Validated aliases each of the red, green and blue text boxes before comparing sender against them. The HSB handler aliases all four sliders. Two handlers store ForeColor in a Color local only to pass it to SyncColor, and Dispose aliases components before null-checking and disposing it. None of these locals does anything. They just add noise, so I'll inline them.

Inlining is only correct if reading the field twice gives the same value as reading it once. In AddFocusColorPanel, m_focusColorPanelP is read for the null check and again for the unsubscribe, and the field is only reassigned after both. This is UI-thread code inside one method, so the two reads see the same object. The same holds for components in Dispose. For the text boxes and sliders, the designer fields are probably assigned once in InitializeComponent and never swapped, though I should confirm that. So comparing sender to the field and then reading Text or Value from it is the same as going through the local.

For the ForeColor calls I pass colorPanel.ForeColor and ColorPanel.ActiveColorPanel.ForeColor straight into SyncColor. The ActiveColorPanel case stays inside the existing null check, so it still can't throw where it didn't before. The property is still read once, at the same point and with the guard raised, so the order of side effects doesn't change. The ScaleControl change reads ItemHeight once on the right-hand side before assigning, which is the same as the alias form.

I could also restructure more, for example by collapsing the three RGB if/else blocks into a helper or using null-conditional operators in Dispose and AddFocusColorPanel. I'll stay with plain inlining. It keeps each hunk obviously equivalent, touches nothing but the aliases, and keeps the explicit if/else shape the rest of the file uses. A helper would change structure that reviewers would then have to check again. The Color local in the HSB handler after HSVToRGB stays, because it holds a computed value and is not an alias.

Nothing else needs to change. The locals are method-scoped, so no other member refers to them. The m_modifyingInternal guard, the SyncColor flag combinations, and the int.Parse calls on the text boxes are kept exactly, including the way a bad entry in a text box would still throw from int.Parse.

There's no behavior to add a test for, so a test should lock in what already happens. Editing a value in an RGB text box and validating it should produce the same color from that box's text plus the other two sliders. Moving an HSB slider should update only its matching text box. Switching the focus color panel should unhook the old panel, so changing the old panel's color no longer updates the form. Disposing the form with components left null must not throw. A quick manual check under high-DPI scaling should show the color list's item height scaled as before.